The unlock confirmation dialog's two entry points, `Show` and `ShowUpGrades`, both name their window parameter `infobase`. That name says nothing about what is passed in: a weapon select window in one method and an upgrade window in the other. It also hides the difference between the two calls. The parameters should be renamed to describe their roles, so that callers and readers can tell at a glance which window each method expects.

Right now `Show` takes a `WeaponSelectWindowBase` called `infobase` and stores it in `_displayInfoBase`. `ShowUpGrades` takes a `WeaponSelectWindowUpgrade`, also called `infobase`, and stores it in `_upgrades`. Sharing one vague name across two different types makes the two methods look interchangeable, which is misleading. I'll rename them to `weaponWindow` and `upgradeWindow` to match their types.

I'm deliberately leaving the fields alone. Renaming `_displayInfoBase` or `_upgrades` would be tempting, but these are Unity components, so I'd want to check serialization and other references first. Parameter names only matter inside each method, so the rename can't change behavior, and positional callers are unaffected. Callers using named arguments like `infobase:` would break, so I'll search the project for that. Unity event bindings match on method name and signature, not on parameter names, so they should be fine. No test is needed beyond compiling and checking that both dialogs still open and store their window. The same cleanup is going into `SetOptionBack` and `SetGridView` in other menu scripts.